String searches using the not-equals operator currently behave exactly like equals, so filters that should exclude a value return only the matches instead. Field lookups also fail when a property's value is null and the expected type is a value type, even though null should simply read as the default value. Both break ordinary search statements, and the fixes should apply to every search implementation in the project.

In this file, the string branch of the comparer switch handles Equals, Contains, StartsWith and EndsWith, and the comment says that any other operator means Equals, including NotEquals. So a NotEquals string test quietly acts as an equality test. The fix is to give NotEquals its own arm that negates the same case-insensitive invariant-culture equality. That way a null left-hand value compares as not equal and returns true. Re-deriving the comparison separately could drift from Equals, so negating it is the better choice. The other search classes have the same switch and need the same arm, and their comments have to change too.

The field lookup casts the reflected value straight to `Tout?`. For an unconstrained generic that is just `Tout`, so a null value for a value-type `Tout` fails when it is unboxed instead of giving default as the comment claims. I'll test for null before casting and return default in that case, and do the same in the sibling lookups. A value of the wrong type should still throw. Tests should pin down NotEquals with differing case (false), with a different value (true) and with a null value (true), plus a null int property giving 0.